The scene tests don't check several script behaviours and assume wrong values in others. The KO bar's right offset should be -440 after the first frame, not zero. The "load_Events_AD" menu path is never exercised, and the final score after quitting is wrong. The tests should pin down the real behaviour so regressions show up.

In the KO bar test, after one `Host.Step()` the test expects `bar.rect.offsetMax` to be (0, 0). That only matches a bar whose layout never changes. The script sets the right offset on its first frame, so the expectation should be (-440, 0). The panel positions that follow stay as they are.

The menu test sends messages, then checks PlayerPrefs and `Application.loadedLevelName`. It stops at HEALTH 130, GOLD 230 and the "Load_Events" level, then quits. It never sends "load_Events_AD". I'll send it before "Horror_quit" and assert that HEALTH rises to 180 and that `Host.levelsLoaded` holds 3 entries, so the handler is known to both reward and load a level. Taking that path changes what "Horror_quit" saves, so the expected "SCORE:" becomes 430 instead of 230. The scripts behind these values probably need a look as well. The same gap-filling applies elsewhere: the horror clock's finished display, the stopwatch's initial "Stop" label, and re-opening help through "Help_me".